The endless-mode test confirms that the infinity boss wave spawns. It never checks what happens when an enemy plane is shot down, so a break in kill counting or score awarding would go unnoticed. Extend the test so a destroyed enemy plane is counted and its score pickup carries the expected value.

Right now the endless test sets up the infinity boss wave and asserts `isInfinityBoss`, the 0.6 blood scale and at least three enemies via `UIManager.levelEnemyNum`. Then it waits 50 and moves on to the collision cubes. No plane is ever destroyed, so the destroy path goes unexercised. That path covers `InfinitLevelNpcCreate.planeDestroy` and the score object an enemy leaves behind. I'll add the new checks right after the enemy count assertion, before the wait, because the planes certainly exist at that point and nothing else has disturbed them yet.

I'll drive the kill through the console with `EnemyPlane(Clone) ApplyDamage 1000`. It goes through the real damage route instead of poking the counter directly, and 1000 should be enough to kill in one hit even with blood scaling. Then I'll pin two things: `planeDestroy` equals exactly 1, which guards against double counting, and the `Score(Clone)` object's `PropGUIGoldNum.Num` equals 100. `GameObject.Find` probably resolves the first matching clone, which is fine because only one plane dies here.